The tutorial test suite covers lobby tutorials such as master level and elite stage, but it does not cover the first-death tutorial or the friend and striker tutorials. These only start from inside a stage, from the friend flow, or from the stage-select striker window, so a regression there would go unnoticed. Please add tests that show three things. The first death in a stage opens its tutorial over the death popup, and that revive costs no cash. The friend tutorial runs in the lobby. The striker tutorial starts once a friend can be picked as striker. None of these tutorials should repeat once finished.

The tutorial test class derives from OfflineGameTest. That gives it login, lobby and server-account helpers, and the existing tests use them to drive the lobby tutorials through the overlay's next button. The first-death tutorial begins when the player dies inside a stage, through UIStageManager.UI_ShowPlayerDie. A test for it needs the stage helpers, EnterStage and WalkTo, which I expect live on StageTest. I'll rebase the class onto StageTest, assuming StageTest itself extends the offline base so that LogInAndSelect, OpenLobby, Server and the rest still work. I should check the existing tests still pass after that.

For the first death, I enter the stage as Gradi. I drop HP almost to zero with ChangeStatus and walk to the sector 1 NPC so the player dies. Then I run until both the popupDie and the overlay are up. The test asserts that FirstDeathTutorial is current, that the server recorded its position in tutorialList, and that the first dialogue line is the localized Step0. Step 5 points at something, so I advance with Next until currentStep reaches 5, check the pointer, and press the overlay's default collider to finish.

The important part is the revive. StageManager.firstDeathTutorial should make it free. I record the server cash, click the popup's Button_Yes, and check that the player is alive, the popup is closed, and both the server cash and AccountManager.Cash are unchanged. After that I kill the player again and confirm the popup appears with no tutorial and no TutorialPrefabController. That proves the tutorial shows only once.

The friend tutorial starts when the shipped DemonBlade character (level 8) enters the lobby. Steps 1 and 2 point at a friend and at a recommended friend, but the offline account has nothing to point at, so the test presses the default collider for each. Step 3 brings the dialogue back and then ends. The striker tutorial needs three things: the account has seen the friend tutorial, the character is at least striker level (9), and a friend shows up in PopupSelectStriker. Gradi is level 30, so DemonBlade has to become Gradi's friend. DemonBlade sends the request from the recommended row in the friend window. I then log in as Gradi, assert that no tutorial fires for Gradi in the lobby, open the received-requests tab (tabs[2]), and accept.

Next I enter stage mode and wait for the SELECT_STAGE scene and UISelectStageModeManager.IsInit. I click the first stage icon and then Button_GameStart. The test asserts that the striker list contains only DemonBlade, then waits for the striker tutorial and its overlay. It checks that the tutorial position was recorded on the server, walks Next, the pointer step, and Next, and confirms the tutorial is done.

I'll add two small static helpers. OpenFriendWindow clicks Button_Friend and returns the active PopupFriendWindow. FriendRow finds a FriendListContents by its labelId text. The RunUntil limits are generous for the death waits, which have to cover walking and combat, and short for the scene loads. The tests should pin down four things: server-side recording of each tutorial, the exact step at which pointing begins, the cash being unchanged by the tutorial revive, and the first-death tutorial not appearing again.